The on/off toggles in settings, such as the music toggle, do not remember what the player picked. If music is switched off and the scene is loaded again, the toggle comes back at whatever value it was serialized with, or back on, not at the player's choice. Each toggle should save its state under its own save tag whenever it is tapped and restore that state the next time it loads. Listeners should be told the restored value. With nothing saved yet, it should still start on, and taps while the button is not ready should still be ignored.

Right now toggleScript.Toggle flips toggleValue, sets image.enabled and invokes eventToToggle, but it never writes to PlayerPrefs. RetrieveValueFromPLayerPrefs checks PlayerPrefs.HasKey(SaveTag). When the key exists, it applies the serialized toggleValue unchanged. When it does not, it resets to on. So the key is never written by the toggle, and even when a key is there, its value is ignored. That is the whole bug. A player's choice cannot outlive the scene.

The fix belongs in those two places and nowhere new. Toggle should store the value as an int, 1 or 0, under SaveTag right after flipping it. When the key exists, the retrieve path should set toggleValue from PlayerPrefs.GetInt(SaveTag) > 0 before it updates the image and notifies listeners. I'm keeping the int encoding because PlayerPrefs has no bool, and the existing HasKey check already works as the "never saved" test. The no-key branch keeps resetting to on. A tap while buttonToToggle is disabled should still do nothing. Since the write sits inside the same guarded block as the flip, an ignored tap also writes nothing.

The test needs a second toggle instance to prove the round trip. I'll pull the setup into a local helper. It creates the toggle with a child Image icon and a ButtonBehaviour, attaches a listener, sets SaveTag to "Music", sets the serialized toggleValue, and steps the engine so Awake runs. The first instance is serialized false with no saved key. It should notify true, then false after one tap, leave the icon disabled, and ignore a tap once the button is disabled. The second instance is serialized true. It must come up off, with the icon disabled and the third notification false. That is exactly what fails today.

In the same test file, the scene-controller test now needs "MainMenu" in both the build-scene list and the registered scenes. It also needs an extra Engine.Step after the StoreSceneManager is made and before LoadPreviousScene. Probably the store's previous-scene handling now depends on setup in its start callbacks or on the main menu being present. That still needs a look in the store code to confirm.